The printer field configuration code in this form is hard to follow because its names say nothing about what they hold. The element built for a location is called element1, the default elements are defaultElement1 even where only one exists, and ExistInConfiguration takes a capitalised parameter named Locat. Anyone working on the fragile XML building here has to work out each name's meaning first. I want clear, conventional names throughout, with comments that match them. The saved XML, the lookups and every result must behave exactly as they do today.

The save routine builds a fresh XmlNode named after the location ("a" plus the id with spaces removed) and keeps it in a local called element1. It appends one child per checked box, plus an unconditional LocationName child, and LogoPath and OriginalFilePath children when those paths are not empty. It patches name attributes in by trimming the closing "/>" off InnerXml and re-parsing, then appends the node to the document and writes OuterXml to disk. GetConfiguration and CreateInnerPrinterConfigElements do the same with defaultElement1, and ExistInConfiguration takes the location id as Locat. None of these names tells the reader what the value is. The "1" suffix suggests there is an element2 somewhere, and there is none. Locat breaks the camelCase used for the other parameters.

The need is readability only. I rename element1 to locationElement, every defaultElement1 to defaultElement, and Locat to locationId. I also update the comment in ExistInConfiguration so it names the parameter as it now is. I am not touching the InnerXml splicing, the EncodeName calls, the order of appends or the lookup by tag name. The comments next to those splices depend on the child order, and a rename must not disturb it. Keeping this pass purely mechanical means any later change to that logic can be reviewed on its own, without rename noise mixed in.

I considered a broader tidy-up in the same pass. The long run of near-identical if blocks could become a table of checkbox and field pairs, and the repeated "a" + _locationId.Replace(" ", "") could move into a helper. But the comment near the top warns that every lookup must build the name the same way. Folding these together now would mix a behaviour-sensitive refactor into a naming change. I leave them as they are.

There are a few edge cases in the renaming itself. GetConfiguration declares defaultElement twice, once while building a new document and once while adding a missing location. Those declarations sit in sibling blocks, so reusing the same name compiles, as the old defaultElement1 did. The new parameter locationId does not collide with the static _locationId field because of the underscore, but I need to read that method body carefully. Every use inside it must still refer to the parameter and not the field, and after the rename it does. locationElement needs the same check against any existing member of the class.

Outside this method, ExistInConfiguration is public static, so renaming its parameter is a source-level change for any caller that passes it by name as Locat. Positional calls are unaffected. Probably every caller is positional, but I still need to search the solution for named-argument uses before relying on that. No other file needs to change because of these renames. The enum-based status values going in elsewhere are unrelated readability work.

A test should pin down that output is unchanged. For a given set of checked boxes, location text, logo path and original file path, the file written by the save routine should match byte for byte what it produced before. That includes the spliced name attributes on LocationName, LogoPath and OriginalFilePath. GetConfiguration should still add exactly one default element for a location seen for the first time and none for a known one. ExistInConfiguration should return the same true or false for present and absent fields.